The UI and animation scripts cast the results of Instantiate calls, and one Random.Range call, even though the calls already return the needed type. These casts add noise and may trigger redundant-cast warnings. They should be cleaned up consistently with no change in behaviour.

In BotDisplay, both the bot panel and the per-skin item panel are cloned with an explicit (GameObject) cast around Instantiate. When the argument is typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I should check that panelExample is declared as GameObject; itemSkel clearly is. The other scripts repeat the same pattern, either with a C-style cast or with "as GameObject". OpeningManager also casts Random.Range with int arguments to int, and that overload already returns int.

I drop the casts rather than switching to another form, since the inferred type is exact. Each call should still clone, parent and index exactly as before. The reversed range bounds in OpeningManager are left alone. A test should only need to confirm that panels and avatars are still created and positioned as they are now.